Some local variables in the city generator and the shrapnel effect have vague names like "aux", "adjust" and "var_ajuste" that say nothing about their purpose. Rename them so each name states what the value means, making the generation code easier to read and maintain.

In the city generator's nested loop over `ancho` and `largo` in steps of 100, a random integer from `UnityEngine.Random.Range(0,2)` decides whether a building gets instantiated at each grid position. It is stored in `aux` and compared against 1. A second value from `Range(alturaMinima, alturaMaxima)` is stored in `adjust` and written into the block's `localScale.y`. Neither name says what the value is for, so a reader has to follow its later use to work it out. I rename `aux` to `crear_edificio` and `adjust` to `altura`, which matches the Spanish naming used elsewhere in the class.

The same problem shows up in the shrapnel effect, where `var_ajuste` holds the uniform scale applied to each fragment. That one becomes `escala`. This is a pure rename: the calls to Range, the bounds, the comparison and the scale assignments stay as they are, so behavior does not change. Other files probably have similar names and still need a look. The thing to check is that each rename is local and does not shadow anything, especially `escala`. In the generator that name is already a Vector3 local, but the int rename only happens in the shrapnel file, so there is no clash. Compiling is the main check.